Saving the SMS configuration for an organisation cuts the gateway URL down to its first 12 characters, so any real endpoint address is stored incomplete and outgoing alerts go nowhere useful. The full URL should be saved exactly as entered, like the other text settings.

The save routine calls a stored procedure through clConnObj.ExecuteSQLScalarAsync and builds each parameter with GetSqlParam. For @rURL it uses the overload that takes an explicit size of 12 with SqlDbType.NVarChar. The neighbouring text parameters, @rWhatsappNamespace, @rUsername and @rAdminPassword, use the overload without a size. A size of 12 is far too short for a URL, and an explicitly sized NVarChar parameter truncates longer values. That would account for the clipped URLs.

The fix is to drop the size and use the same sizeless overload as the other string fields, which lets the value's length govern. I could raise the size to some larger figure instead, but I don't know the column width here, so matching the other fields is the consistent choice. The stored procedure's own @rURL declaration and the column width still need a look, because either could truncate the value again. A test should save a URL well over 12 characters and check that it reads back unchanged.